When the switch at index 22 of SolidGraphCtrl.MCSwitch is toggled, the tool view does not redraw. Toggling the cutter, shank or holder switches (indices 25, 24 and 23) already makes the tool preview rebuild. The cross switch should refresh the tool preview the same way, so the user sees the change straight away and not only after something else forces a rebuild.

Right now the view-tool update rebuilds the tool only when one of these changes: the tool type (tooltypeintPrev against view_tooltype), or one of the three switches at indices 25, 24 and 23 of SolidGraphCtrl.MCSwitch, each checked against its stored previous value (CutOnOffpre, ShankOnOffpre, HolderOnOffpre). Inside the try block, after the rebuild, those previous values are refreshed. Index 22 is not tracked at all. So toggling it leaves the condition false, the rebuild is skipped, and the display falls out of step with the setting.

I'll follow the existing pattern. I'll add a private bool CrossOnOffpre to the class, compare it with MCSwitch[22] in the same condition, and store it next to the other three values after a successful rebuild. Because the update sits in the try block, it does not run if the rebuild throws, so the next pass tries again. That matches how the other three flags behave. The new field starts as false. If MCSwitch[22] is already on at startup, the first pass will see a change and rebuild, which is harmless. A test should check three things: toggling index 22 alone triggers a rebuild; a second pass with no changes does not rebuild; and toggling it back triggers another rebuild.